When a freshly created ConfigurationService writes a setting, or a group of settings, before it has read anything, the other values already saved in the configuration file get wiped out. Writes should merge into what is already stored, so earlier settings such as the title survive.

Right now WriteSetting takes the lock on _settings, puts the one key into the in-memory dictionary and calls StoreConfigurationFile. WriteGroup just returns a GroupSettingsWriter. If nothing has been read yet, that dictionary probably holds only what this instance has written itself. Saving it then overwrites the file and drops every other key. The fix is to call LoadConfigurationFile under the same lock before changing anything. I do that inside WriteSetting, and at the start of WriteGroup before the writer is returned. I would rather load at write time than load eagerly in the constructor. Loading when writing also picks up changes that other instances have saved since this one was created. It's worth checking that LoadConfigurationFile copes with a file that doesn't exist yet. I also need to make sure the group writer's store path doesn't reload and throw away its pending values.

In the existing test I add a case that runs after Culture, Width and Title have already been saved. A new service then writes Width as 640 through a group, and another new service writes CurrentCulture as "French". A third instance should read back "French", 640 and the original "Rig" title. This shows that both write paths keep the keys they don't touch.